Nox, boss 5, hands out its boss unlock, skin and achievement whenever it is destroyed, even when the player leaves the scene or quits mid-fight. Rewards should come only from a real kill. Also, in phase 2 its bursts chain with no pause, unlike a normal cycle.

OnDestroy in BossNox unlocks boss 5 and skin 5 and then handles the achievement. Unity calls it on every destruction, including a scene unload or quit, so a player can earn everything just by leaving. I will add an early return at the top when boss.GetLife() is above 0, so only a boss whose life damage has brought to 0 or below grants rewards. Checking life is simpler than tracking a separate flag, and the same guard is going into the other bosses' OnDestroy. I will update the summary to match. A test should unload the scene with the boss alive and confirm nothing unlocks, then kill it and confirm all three rewards.

In Fire, the phase-2 branch ends its shotsByBurst[2] loop and moves straight on to canShoot = true. The next cycle then starts after only preparingTime, so phase-2 bursts run almost back to back. I will add a wait of cooldown[2] after that loop, probably in line with the other phases, and drop the comment that describes the old behaviour. A test should check the gap between two phase-2 bursts.